When "remember me" is ticked, the login password is written into userinfo.dat exactly as typed, so anyone who opens the file can read it. The remembered password should no longer appear readable in that file and should come back only for the same Windows user. Separately, GetVol_Old returns the wrong value instead of the saved vol.

Right now SaveUserInfo writes remember, username and pwd as a comma-joined line. GetUserInfo splits that line and, when the first field is "1", copies the trimmed second and third fields straight into username and pwd. I want the third field to hold the password encrypted with DPAPI under DataProtectionScope.CurrentUser, stored as Base64. DPAPI ties the data to the Windows account, so I don't have to invent a key and then find somewhere to keep it. Files written by the old version hold plain text. That text either fails Convert.FromBase64String with a FormatException or fails ProtectedData.Unprotect with a CryptographicException. A blob saved by another Windows user fails the same way. In each of those cases I catch the exception, still restore the username, and leave pwd alone, so it probably stays empty and the user types it again. I still need to check that the project references ProtectedData.

GetVol_Old also returns strinfo rather than the vol it has just read, so I'm changing it to return vol. The existing test expects "[VERSION]" there and has to change to "B". The test should confirm that "mima123" never appears in userinfo.dat and that it round-trips through GetUserInfo. It should also confirm that a legacy "1,zhang,mima" line gives back "1", "zhang" and an empty password.